The refund/order detail view's product grid shows every bound property as a column, under raw English property names like productName, curTotalPrice and statename. Users should see only the relevant columns, with Chinese headers, matching the other Chinese-labelled views in the client.

Right now the grid auto-generates a column for each property of the bound data. The only customisation is a DataBindingComplete handler that sets the firstImg column's NullValue to null so empty images don't show the default placeholder. Every other field appears under its DTO name, internal ones included, which looks out of place next to the Chinese labels in the bottom panel (备注 and the buttons). Several other views have the same problem, so rather than hand-write column setup in each form, I'm adding a shared helper. It hooks DataBindingComplete and, for each column, looks up its DataPropertyName in a flat name/header list. The column stays visible only if the name is found at an even index, and then it takes the header at the next index.

Here I whitelist firstImg, productName, productSellProperty, price, nums, curTotalPrice and statename. The existing firstImg NullValue handler stays, and the two handlers shouldn't interfere. Because the match is on DataPropertyName, the names have to match the DTO's property names exactly. Otherwise a column silently disappears. A check should bind sample data and confirm that only these seven columns show, with the right headers.